Under Mono, typing extensions into the "ダウンロードする拡張子" menu box and then clicking elsewhere leaves them unsaved, so the download filter silently ignores them. Closing the submenu should commit the typed list, turning spaces into line breaks, exactly as leaving the box does on .NET.

The typed extensions are normalised and stored in My.Settings.kkc by h11, and today h11 runs only from item11's LostFocus. On Mono that event is never raised when the dropdown closes, so the box's text is never committed. The existing test hides this because it fires OnLostFocus itself through Raise, which no real user action does on Mono. I plan to also hook h11 to item1.DropDownClosed, which fires when the submenu closes, and update its summary to say so. That means h11 may run twice on .NET, which is probably harmless since reapplying the normalisation to already clean text gives the same result, but I still need to confirm that.

The test should act like a user instead of raising the event by hand. It should click the form, open the menu with ShowDropDown, type "jpg png mp4", and click the form again. Then it should assert that kkc holds the three entries joined by vbCrLf before the download check runs. That catches the setting not being written, not just a wrong filter outcome.